A purchase order PDF for a company with no logo, or whose logo file cannot be loaded, comes out partial and missing its garment lines. The purchase order should still be produced in full, just without a logo, as the work order already is.

Right now the header builds the logo with Image.GetInstance from DirInfo.GetExePath() plus company.ImagePath. When the image cannot be loaded, the exception escapes to the outer catch and the rest of the document is never written. An empty ImagePath probably triggers this too, because the path then resolves to the executable folder rather than an image file. I could check first that the file exists, but a file that exists and still fails to load as an image would break the document the same way. So I am catching the failure right around the logo, writing it to the console, and skipping the logo cell.

One edge case is layout. Without the image the table gets one cell fewer, so the header cells that follow will probably shift. That still needs a look. The existing no-logo test should also cover the purchase order writer. It should assert that the writer, called with "Acme", lists "12 G200 Heavy tee 6-S 6-M Black" when ImagePath is empty.